In get_UE_IP, the local variable passed as the last argument to the Terminal constructor is named Tout. That reads like a timeout, but it actually sets the virtual screen height: 20 rows on Windows hosts, 40 on Linux. The doc comment is just as vague. Readers are misled, so the variable and the comment should say what the value really means, with no change in behaviour.

Today get_UE_IP sets Tout to 20, then picks ">" and 20 for a "Win" host_type, or "$" and 40 otherwise. It passes Tout as the fifth argument to new Terminal(host, 23, int.Parse(timeout), 80, Tout). The real timeout comes from a separate string, timeout, taken from term_server_timeout or term_client_timeout. So a variable called Tout sits next to an actual timeout, and someone tuning connection waits could easily edit the wrong one. The argument after 80 columns is the row count, so I'm renaming Tout to screenHeight. I'm also rewording the summary so it says "a screen of 20 rows", not a bare "20".

This is a pure rename. The values 20 and 40, the prompts and the branch on host_type all stay the same, so behaviour should be identical and no test is needed beyond making sure it still compiles. The same misreading shows up in univClient, where wsTelnetSessionTimeout feeds the same parameter. I'm renaming that one and its comment to screenHeight too, and tidying nearby delegate and loop names while I'm there.